Opening the hero menu from town does not show the account's heroes or the current team bar. Players should see every hero by name, the hero count against the unit slots, and their team. A leader or team they choose there should still be in place when they leave and reopen the menu.

In the scroll-setup switch, the hero menu's case ends after the code above it without building anything: it sets no game state, selects no hero tab and creates no frames. The menu therefore opens empty. The item menu, by contrast, probably builds its own list in its case. I will follow the same pattern here. I set the state to VIEW_ARMY_INVENTORY, select and configure HERO_6_TAB, and seed Total_Scroll_Manager with ArmyManager's equip list before calling Create_Inven_Unit_Setting_Equip_Frame(4) and Create_Hero_Scroll_Frame. Reset_Hero_Scroll runs last, once the frames exist. The order matters because the equip frame reads the list that was just set.

Taking the team bar from ArmyManager only works if ArmyManager holds the team the server accepted. For that reason, EquipUnitPacket also has to remember the slots it sent and store them on a successful reply. Without that, reopening the menu would show the old leader. The test should check these points. Each hero name and the count/slot text appear. The info popup's cancel leaves the state at VIEW_ARMY_INVENTORY. Choosing a new leader and dropping a troop persists to the account. Backing out returns to NORMAL with the list gone. Reopening shows the chosen leader, and no exceptions are raised.